In the data view header, two event handlers have names that don't match the controls they serve. The Export button's click handler is still named for Excel, and the chart combo's button-click handler has a generic designer default name. This makes the code misleading to read and search. The handlers should be named after their controls, with no change in behaviour.

The designer file wires `btnExport.ItemClick` to `btnExcel_ItemClick`. That handler just raises `ActionButton.Export`, so the "Excel" name is out of date and suggests an Excel-only action. `repositoryCBChart.ButtonClick` is wired to `repositoryItemComboBox2_ButtonClick`. That handler has a comment saying only the ellipsis button asks for the chart format dialog and the drop-down button is left to the combo, so it clearly belongs to the chart combo, but its name doesn't say so. Next to it, `repositoryCBChart_EditValueChanged` already follows the control-name pattern, so I'm renaming to `btnExport_ItemClick` and `repositoryCBChart_ButtonClick` to match.

This is a pure rename. The method bodies and signatures stay as they are, and only the names change in both the code-behind and the designer wiring. The two have to change together or the build breaks. I should still search the project for any other reference to the old names. A test only needs to confirm that clicking Export still raises the Export action and that the chart ellipsis still opens the format dialog.